The threshold-type enum's Warning and Error members are being renamed to upper-case WARNING and ERROR. Code across the EMF namespace still refers to the old mixed-case names, so it no longer builds. Every reference should use the new names, with no change in behaviour.

In this file, `_ThresholdType` is used in two places. First, when building `deviceEMFMap`, an event replaces the stored one for its `Device_ID` only if the stored entry is non-null and is not an Error. Second, when composing status text, a switch on `ev.ThresholdType` handles two cases. An Error sets `isWarningPresent` and appends a per-device `EMF_StatusWarning` line. A Warning only sets `isDuePresent`. The flag names are not clearly tied to their branches, but this is a pure rename, so I keep every condition and branch as it is and only swap `Error`/`Warning` for `ERROR`/`WARNING`.

The same switch cases in the threshold-proposal code elsewhere need the same rename. I still need to search the project for any remaining `_ThresholdType.Error` or `.Warning` references. I also need to check whether these enum names are persisted or parsed as strings, for example through `ToString` or `Enum.Parse`, because the new names would change those strings. A test should pin that Error entries still win in `deviceEMFMap` and that the status text for mixed Error and Warning events is unchanged.